The battle level test file names its tests after job numbers: Job19_, Job20_, Job22_, Job23_, Job25_ and Job27_. Its header comment begins "Jobs 19, 20, 22, 23, 25, 27:", and a section comment says "The rules the jobs rest on." Those numbers point to a work list that means nothing to someone reading the tests now, and they clutter the test runner output. The names and comments should describe only what each test checks, so that the file reads on its own. The sibling test files for the menu, shop, garage and challenges should get the same treatment.

At present, seven tests in BattleLevelTests carry a job-number prefix. Job19 covers the loading screen and HUD and the first-battle guide. Job20 covers the pause screen and Job22 the win screen. Job23 covers the loss, Job25 the relive and Job27 the menu results. The header comment lists the same numbers, and the comment above the rule tests refers to "the jobs". The rest of each method name already describes the behaviour well, for example PauseShowsTitleAndGoalsThenContinueSettingsAndMenu. The prefix adds nothing except a link to a numbering that a reader cannot follow from inside the project.

The simplest fix is to remove the prefix and keep the descriptive tail exactly as it is. I could regroup the tests into nested classes named after screens, or rename them more thoroughly. Either would cause a much larger change, and the tests are already written in the order of play, so grouping them does not help. The header keeps its list of screens: battle map, island, level, Start, scene 1, scene 2, HUD, guide, pause, relive, win, lose and the results in the menu. Only the "Jobs …:" lead-in goes. The closing comment becomes "The rules the battles rest on." so that the sentence still reads naturally.

Stripping the prefix must not make two names collide within the class. The two Job19 tests become LoadingScreenThenHudWithStickDialsAndMinimapMarks and FirstBattleGuideShowsTheHudStepByStep, and these stay distinct. I also need to check the rule tests further down in the file, such as FirstBattleWonBeforeItsGuideEndsGetsAllStarsOnceThenStarsAreEarnedAndTheBestKept. None of the new names should match an existing one there. Since xUnit discovers tests by their [Fact] attribute, renaming a method does not change whether it runs. Any filter or script that selects tests by the "Job" name would stop matching, so that is worth a quick search.

The same cleanup belongs in the sibling files. BattleChallengeTests has Job21, Job24 and Job26, and MenuTests has Job2 to Job6 and Job17. The ShopTests and GarageTests headers mention jobs in their opening comment. Those two files also have "issue 8.x" notes inside test comments, which point to the same kind of outside list. I will drop the issue references and keep the explanations. For example, the garage comment becomes "show_hintflag must not leave planebuydata at plane 9", which states the rule rather than the history. Other files in the project may also need this, so the whole test folder deserves a search for "Job" and "issue".

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and that every renamed test is still discovered and passes as before. The test count should be unchanged, so that no fact is lost or duplicated by the rename. Engine.Errors should still be empty at the end of each battle test.